The test helper that seeds a folder, a cardset and a number of cards before opening the cardset list creates cards with only a front and back. Tests that go on to press Study, such as the upcoming ads-interstitial checks, need seeded cards that behave like real cards that are due for study.

Today the helper creates a folder and an "Animals" cardset, then inserts each sf_card with only cardset_id, front and back. It leaves box_number and expired_date at their defaults. That was enough while tests stopped at the cardset list or the cardset page. The new purchase tests go further: one of them taps Study and expects the study page to open with an interstitial and a screen view logged. The study path probably picks cards by box and by an expiry date already in the past. A card with no expired_date is probably treated as not due, or trips up the date parsing, so the study page would not be reached.

I'd rather give the cards real values where they are built than special-case null dates in the app's study code, which is behaviour I don't want to change. Box 0 with a fixed date far in the past ("2000-01-01 00:00:00") makes every seeded card due no matter when the test runs. I still need to check that this string matches the format the card database parses. The existing callers of this helper should not change, because the list page and the "1 Cards" count do not depend on these fields. The test should show that pressing Study on a one-card set reaches the study page.